The test projects each run their own small loopback HTTP server. This file uses a private server type with a delay option and a last-request property. Other suites each start an HttpListener on a port they pick by briefly opening and closing a TcpListener, with the same accept loop copied each time. The copies drift apart, and picking a port that way can race with other processes. I want every suite that needs a local HTTP endpoint to use one shared loopback host. The adapter tests should keep checking the same requested paths, the delayed-reply fault and the DeviceCare error handling.

Today the envelope tests build a `LoopbackServer` from a delegate that returns a status and body as a tuple, plus an optional `TimeSpan` delay. The server itself remembers `LastPathAndQuery`, which the tests compare against `SAWebConstants.SignageNetUri + "/net1/players"` and the DeviceCare token path. The DeviceCare test builds its server directly and writes the base URL by hand from "http://127.0.0.1:" and the port. The other suites (UPnP description parsing, the player SOAP service, the signlib static server) each copy the same HttpListener loop and use the free-port trick, the player SOAP service by calling the UPnP tests' `FreePort`. That trick frees the port before the listener binds, so another process can take it in between.

I plan to move all of these onto the shared `LoopbackHttpHost` in the `StandIns` namespace. It takes a handler over the listener context, provides a static `Send(ctx, status, body[, contentType])`, and exposes `Port` and `BaseUri`. In this file `Serve` becomes an instance method returning that host. Its handler stores `ctx.Request.Url.PathAndQuery` in a `_lastPathAndQuery` field, sleeps for `delayMs`, and then sends the reply. The delay becomes a plain millisecond count, so the timeout test passes 2000 where it passed two seconds before. I keep the request recording in the test class instead of asking the shared host to track requests. That keeps the host generic, and the signlib static server already records its own paths the same way. xUnit creates a fresh class instance for each test, so the field does not leak between tests. It is written on the handler thread and read only after the adapter call has returned, so ordering is fine in practice.

The DeviceCare test can now go through `Serve` as well. That also sets the signage address and port, which this test doesn't use, so it is harmless. The base URL comes from `server.BaseUri`. That only works if `BaseUri` ends with a slash, the way the hand-built string did, because the expected path is `APPLICATION_BASE_PATH + "token"`. The mgrlib code appends "xmpdesc.xml" directly to it, which suggests it does, but I should confirm. The old `LoopbackServer` type is probably unused once this file moves, and I need to check whether anything else still references it before deleting it.

The assertions themselves stay as they are. The tests should still pin down the exact path and query sent for the player list and for the token request. They should also check that a reply slower than the timeout is a fault while a cancel is not, and that an error code in the body is read without being treated as a transport fault.